Line-of-sight checks toward a player always report blocked. The raycast uses the Player mask, so it hits the target's own collider and treats that as an obstruction. LOS should fail only when some other player-layer collider sits between origin and target. Until then, anything gated on seeing the player never triggers.

Today CheckLOS casts a ray from origin toward target over their exact distance, using the given mask. It returns false whenever hit.collider is non-null, and the comment says outright that even a hit on the target counts as blocked. When the mask is the Player layer and the target is the player, the ray reaches the player's own collider and stops there. So the check reports "blocked" for the very object we are trying to see.

I'll keep the single Raycast and treat a hit as blocking only when hit.collider.transform is not the target. I considered RaycastAll with filtering or shortening the distance, but both are heavier or fragile with large colliders. One edge case: a target whose collider sits on a child transform still reads as blocked by itself, so that setup is worth checking. I'll update the summary comment to match. A test should pin down both cases: a clear line to the player returns true, and another player-layer collider between origin and target still returns false.